The harness that starts the app and logs each activity and its view model does not finish cleanly once its input closes. Work posted during startup can be cut short, and the process keeps running after the main loop quits. Some activities may also fail to report their view model. It should show the full start, then exit.

Right now a background thread reads stdin to the end, calls `WaitForIdleSync` once, then quits `Looper.MainLooper`. One idle wait only covers what is already queued. Startup work that posts more work, probably with a delay, can still be pending when the loop stops, so the start is only half shown. After `Looper.Loop()` returns, the app's own threads, such as the location service and device connections, keep the process alive. I will wait for idle three times with a short sleep after each, and call `System.Environment.Exit(0)` after the loop rather than try to stop each of those threads.

The view model lookup uses `GetProperty("ViewModel")` by reflection. On generic MvvmCross activities that redeclare `ViewModel`, this probably becomes ambiguous and throws. Casting to `MvvmCross.Core.Views.IMvxView` and reading its `ViewModel` avoids that. A test should close the input and check two things: the activity and view model lines for the start appear, and the process exits with 0.